The end-of-level unlock logic stores the level just played and the highest unlocked level in locals named `h` and `l`. This makes the unlock rule hard to read and easy to misread when it is changed. The locals should get descriptive names, and the behaviour must stay exactly the same.

Right now the method reads the PlayerPrefs keys "h" and "l" into locals with the same one-letter names. Then, if `h` is below 10 and equal to `l`, it bumps `h` by one. If `h` then exceeds `l`, it writes `h` back to "l". The logic is fine, but `h` means two things: the level just played, and afterwards the candidate for the new unlocked level. `l` hides that it is the highest unlocked mission. I'll rename them to `niveauJoue` and `niveauDebloque`, in French to match the existing `langageGestionScript` and the "petit niveau" comment.

The PlayerPrefs keys themselves stay "h" and "l". Renaming them would break saved progress and whatever code writes "h", such as clickedBoutonGo. The comparisons and the increment must stay identical apart from the names. A check should confirm the comment's examples still hold: played 2 with unlocked 2 gives 3, played 1 with unlocked 2 leaves it alone, and 10 or above never increments.